When a check inside the fill step of a modal-dialog test helper fails, the test does not fail there. The dialog stays open and the failure is lost or handled elsewhere. Such failures should close the dialog and make the calling test fail with the original error.

Today WithDialog starts a 50 ms Timer whose Tick finds the first open form of type T (optionally matched by typeName) and, if it is visible, sets filled, and calls fill(f). The click blocks while the modal dialog is up. If fill throws, say from an Assert, the exception comes up out of a timer tick inside the dialog's message loop. The program's own thread exception handler probably takes it there, so the test never sees it. The dialog is also left open, which keeps click from returning.

My approach is to catch the exception in the tick, keep it, and close the form so the modal loop ends and click returns. After the WaitFor assertion and disposing the timer, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace is kept. Rethrowing with Throw ex would lose it. I still set filled before fill runs, so the wait succeeds even when fill fails. A test should check that an assertion failing inside fill makes WithDialog throw that same exception and that the dialog gets closed.